The click handlers in the skin and emoji panel use vague local names. The current user profile is held in `userTemp`, even though nothing about it is temporary. The outgoing request objects are called `cscs`, which reads like a typo. This is part of a wider readability pass over the UI code, where names like `c0`, `ray`, `a` and `vs` are also being replaced with meaningful ones. In these handlers, the profile and request locals should have clear, consistent names. Behaviour must stay exactly the same, and the messages sent to the server must not change.

Today the skin/emoji view has several handlers that follow one pattern. ButtonUseClick, ButtonBuyClick, ButtonUseEmoji and ButtonBuyEmoji each fetch the profile with UserManager.GetUserProfile(). They then build a request object, CSChangeSkin, CSBuy or CSChangePhiz, with player_guid taken from that profile. Finally they pass the request to GTCPMessage.CreatMsg along with a response prototype and a callback. ViewDidLoad also fetches the profile into a local. In all of these the profile local is `userTemp`, and the request local in three handlers is `cscs`.

There is no bug here, only a naming problem. "Temp" suggests a scratch copy, which the profile is not. `cscs` looks like an accidental doubled prefix. The same cleanup is being done in sibling UI files, for example a silhouette colour `c0` becoming `spriteColor`, a tooltip transform `ray` becoming `tip`, and cached scroll items `vs` becoming `cachedItem`. This file should match that style.

I'll rename `userTemp` to `user` wherever it appears in this file. I'll also rename `cscs` to `cs`, which fits the CS/SC prefix convention already in use: the response is already called `sc` inside each callback, so `cs` pairs with it naturally. In ButtonUseEmoji the request is already `csp`. I'll leave that name alone because it is not confusing, and renaming it would only widen the change without making anything clearer. A more ambitious option would be a small helper that builds and sends CSBuy for both purchase paths, since ButtonBuyClick and ButtonBuyEmoji are nearly identical. That would go beyond a rename, though, and would mix a behavioural-risk refactor into a naming pass, so I'm not doing it now.

Edge cases come down to scope and shadowing. Each renamed local lives only inside its own method. The delegates passed to CreatMsg declare `scMsg`, `sc` and `response`, none of which collide with `user` or `cs`. I still need to check that no class field or property named `user` or `cs` exists that the new local names could shadow, or that a lambda might have been relying on. In ViewDidLoad the profile local may only be read further down in the method, so every reference there has to be updated too. Otherwise the compiler will flag it, which is at least a loud failure rather than a silent one.

Nothing outside this file has to change, since these are private locals in private handlers and in an override of ViewDidLoad. The field initialisers stay untouched: player_guid, skinUid = pitemUid, type, buyId, moneyType cast from the item or emoji type, and num = 1. The Chinese comments on the moneyType lines also stay as they are.

For verification, a compile is the main guard. Beyond that, a quick manual or scripted check should confirm that using a skin, buying a skin, using an emoji and buying an emoji still send requests with the same player_guid, ids, money type and quantity, and still handle the responses the same way. Any existing message-level test that captures the outgoing CSBuy or CSChangeSkin payloads should pass unchanged.